MPlayer.MarkAllUnused is meant to clear the used-markers for one location. Today it also deletes any other player flag whose key merely begins with the location id. That silently wipes unrelated state. Only that location's used-markers should be removed, and every other flag should be kept.

MarkAllUnused builds a prefixed key, waa, from strWaaid. It then collects every key in data that starts with either waa or the bare strWaaid and removes them all. The bare-id test is the problem. Any flag whose name happens to start with the location id gets swept up along with the used-markers. The doc comment even describes this as intended, but it destroys player data the caller never asked to touch. The existing comment notes that the bare test covers the prefixed form only when strWaaid itself starts with the prefix, so the two tests are not redundant. The bare one is simply too broad.

I'll keep only the StartsWith(waa) test and rewrite the summary and inline comment to say other flags survive. I'm not adding an exact-key or delimiter check, because markers evidently share the waa prefix with varying suffixes.

A test should put a used-marker plus an unrelated flag named after the location into data, call the method, and check that only the marker is gone. Callers that relied on the wider wipe probably need a look.